The scavenger unit's public accessor for whether it is currently scavenging is misspelled as GetScaveging. Anyone reading it, or calling it from the HUD and tests, has to reproduce the typo, and it is easy to mistype or miss in a search. The accessor should be spelled correctly, and every caller should use the corrected name. While this class is being tidied, the ability wiring and the tile-walking loop should also read more plainly. Gameplay behaviour must not change: progress bars, stamina checks and scavenge results should stay exactly as they are.

ScavengerClass exposes a public bool accessor named GetScaveging that returns isScavenging. The name is a typo. It does not break anything, but it leaks out of the class. SkinScript calls it to decide whether to draw the scavenge progress box, and EconomyTests asserts on it in several places. Renaming the method to GetScavenging is the main point of this work. Because the method is public, every call site has to change at the same time or the project will not compile.

I will rename it outright rather than keep the old name as a forwarding alias. The callers I need to update are the GetComponent<ScavengerClass>() call in SkinScript's portrait drawing code and the three assertions in EconomyTests. I still need to search the whole project for any other GetScaveging references, and for any string-based invocation that the compiler would not catch. If nothing else turns up, an alias would just keep the typo alive. Since this is a compile-time rename, any missed direct caller will show up as a build error.

The constructor-style setup builds each ability by wrapping the method group in a delegate, as in new CanExecute(CanScavenge) and new Execute(Scavenge). The same pattern repeats for scavenge and for the five upgrade abilities: engineer, light melee, heavy melee, light ranged and heavy ranged. C# converts a method group to the field's delegate type implicitly, so assigning CanScavenge or Scavenge directly produces an equivalent delegate. This only reduces noise. It depends on canExecute and execute being typed as those delegate types, which the existing code already implies.

In the tile-walking routine, the local num stores how many tiles the inner loop visits. It starts at 1 for the scavenger's own hex, bounds the `for (int i = 0; i < num; i++)` loop, and is reassigned from tiles.Count after each expansion step. I will rename it tileAmount so its role is clear next to tileCount, tempCount and newTiles. Its initial value, the strict less-than bound, the reassignment from tiles.Count and the tempCount decrement all stay as they are, so the traversal order and the break condition do not change. The crosswise curH/curW comment and the neighbour offsets are left alone.

There are no real edge cases in behaviour, because every part of this is a rename or a syntactic simplification. The only risk is a reference that gets missed. That covers external callers of GetScaveging, and any place inside the method that still names num, whose declaration, loop bound and reassignment should all change together.

For tests, the existing EconomyTests scenarios already cover what matters once they switch to GetScavenging. A tired scavenger that presses the scavenge button should hear audioNotEnoughStamina and should not be scavenging. A scavenger that starts scavenging should report true, drop to zero stamina, and cause the progress box to be drawn with a positive width. A later attempt at stamina 8 should leave it not scavenging. If those still pass, along with the later payout checks, the rename and cleanup have kept behaviour intact.